Files whose names contain a comma, such as "b, c.txt", break the sync history. A copy of one that was deliberately deleted on the destination is not recognised as already synced, so it is recreated. Separately, two timestamps half a second apart are treated as different when the later one comes second. The history and timestamp handling should cope with both, and a delete that is refused with access denied should be covered by a test.

A history entry is a comma-separated line: date, source path, an S or D type, and optionally an I or U mark. The parser splits on every comma and reads the path from token 1 and the type from token 2. A path with a comma in it therefore gets cut short, and part of the name is read as the type. I plan to anchor the parse from the end instead. The type is the last token, or the one before it when there are more than three tokens and the last is I or U. Everything between the date and the type is joined back with commas to form the path. I prefer this to quoting or escaping paths because it keeps existing history files readable. No ambiguity remains: a path whose final comma-separated piece is exactly "I" or "U" is still read correctly.

In AreEqual, Math.Floor is applied before Math.Abs. For a difference of -0.5 seconds, Floor gives -1, its absolute value is 1, and the times count as unequal. A difference of +0.5 does not have this problem. Taking the absolute value first makes the check symmetric.

In the history test I add a second file, "b, c.txt", delete both copies on the destination, run again, and assert that neither comes back. I also assert that OLD_TIME equals OLD_TIME plus half a second. The new test has BeforeDelete throw UnauthorizedAccessException. It should pin down that the profile ends in State.Failed and that AfterDelete receives that exception. Whether Profile already routes the exception this way still needs a look.